The game's stored values in PlayerPrefs (coins, level, injuries, bonuses, tournament rounds, per-fighter entries) are read and written through two similarly named helper classes. Some scripts use the J-suffixed `DeEnCrypJ`, and the `AB` fight scene, `NewBonus` and `HitPara` still depend on it. Every script should read and write these values through the one shared helper, so the J-suffixed class can go without breaking anything. Values saved by one screen must still read back correctly in the fight scene, with no change in behaviour.

Right now the `AB` fight scene reads a long run of PlayerPrefs keys through `DeEnCrypJ.DeMd5XXSum`. `Start` uses it for `mx` from "200". It reads the three injury values from "117" to "119" and `SecWait` from "111". It reads the coin count from "23", which feeds `CoinA`, `CoinB` and `Snoc` (17 times the coins), and the `User` and `Opp` strings. It also reads the bonus values from "17" and "122", the fight-sequence counters from "159", "126" and "127", and the tournament values from "18", "31" and "95". The opponent switch near the top of the file reads one per-fighter key through the same class. For example, "Ms. J." maps to "29" and "Mr. D." to "76".

The underlying need is consolidation. Two helper names for the same job make it easy for a writer and a reader of the same key to drift apart, and the J-suffixed class is what I want to retire. Every call to `DeMd5XXSum` in this file, and every `Md5XSum` call in the writers, should go through `DeEnCryp`. The method names, arguments and key strings stay exactly as they are.

I'm changing each call site directly rather than keeping `DeEnCrypJ` as a forwarding alias. An alias would let new code keep using the old name, and the point is to have one name. The edit is mechanical: the class qualifier changes on each call and nothing else. The `int.Parse` wrappers, the `.ToString()` calls on `GetString`, and the surrounding logic are untouched. That includes the `Time.timeScale = 3` line, the fight-number text and the tournament label.

Consistency across files matters most here, because these values round-trip. `NewBonus` writes the per-fighter keys ("29", "28", "26", "14", "75", "12", "76", "97") that this file's opponent switch reads back. `HitPara.InjuredCurrentX` re-reads "117" to "119" the same way `Start` does. `HitPara.UpdateMileStone` writes "09" and "131" to "138". The other part of the partial class `AB` reads "17", "22" and "16" and resets "159" to "0". All of these, and any other part of `AB` or other scripts still naming `DeEnCrypJ`, have to move in the same change. A leftover reference would either fail to compile once the old class is removed, or leave a writer and reader on different helpers. I'll search the project for the old name before removing the class.

The main risk is whether `DeEnCryp.Md5XSum` and `DeEnCryp.DeMd5XXSum` produce and accept exactly what the J versions did. If they don't, values saved before the switch might not decode. The many `int.Parse` calls in `Start` would then throw on the first bad key and stop the scene from initialising. That equivalence still needs a look before I remove `DeEnCrypJ`. If the two differ, existing saves need a plan. An empty or missing key is a related case: `int.Parse` of whatever `DeMd5XXSum` returns for it should behave as it did before, and I'd like to confirm that rather than assume it.

A test should write representative keys through `DeEnCryp.Md5XSum` and read them back with `DeMd5XXSum`, checking they match. Useful cases are a coin count on "23", "0" and "1" on "159", and a level on one per-fighter key such as "29". It should also check that `Start` sets `CoinB`, `CoinA`, `Snoc`, the injury fields and `SecWait` from those stored values as before. Finally, a project-wide check that nothing still names `DeEnCrypJ` would catch any stray call site.